When the AR scene loads in the test harness, no AR drawing UI is set up, so nothing can be drawn there. Walls and openings placed with undo and redo never get handed over as extrusion data. The AR drawing flow needs to work end to end so it can be tested.

Today the scene setup wires up per-area UI, for example the layer popups and then the ME area's floor collider. The AR area has no hook at all. After LoadScene_AR, no AR_UI.UIManager exists, so the drawing buttons, undo and redo, and the extrude step have nothing to run on. I want an area.AR handler that finds the ExperienceHandler that collects the drawing. If that is missing, or a UIManager already exists, it returns, so reloading the scene doesn't create a second one. Otherwise it creates the manager, passes it the capture and the scene's AnchorPoint, and gives the finish button its grey-disabled and white-enabled colours.

A test should load AR and wait for the UIManager. It should move the anchor and add walls, undo once and check that ButtonRedo is interactable, redo and check that it isn't. Then it adds an opening and one more wall and extrudes. Finally it checks the AR_DONE JSON: two wall positions, one window whose wall pair is (4,3)-(0,3), and the manager gone afterwards.